Sequence-diagram messages can only run between two activation bars. We want them to attach to any message end: a lifeline itself, an activation bar, a destruction, and so on. Editing features also need to know which lifelines belong together, meaning every lifeline that is linked to a given one by messages, either directly or through other lifelines. This matters because related lifelines have to be treated as a group, and today nothing reports that group.

Today ConcreteUmlSequenceAction is a diagram element that holds fromActivationBar and toActivationBar directly. The lifeline only calls UpdateBounds on its associatedActions after it moves. Messages are becoming relations between IConcreteSequenceActionEnd items. That interface gains AddAssociatedAction and RemoveAssociatedAction, and the bounds refresh is renamed UpdateActionBounds. So the lifeline's move handling has to call UpdateActionBounds. The activation bar code needs the same rename.

To find the connected lifelines, I walk a graph using an explicit stack and a result list that doubles as the visited set. Unlike a recursive walk, this cannot overflow the stack on large diagrams, and a lifeline reached twice through a cycle is skipped. A lifeline's edges are its own AssociatedActions plus those of each LifelineItem that is a message end. This covers activation bars and similar items, whose messages count as the lifeline's own. For each message I look at both FromItem and ToItem. An end maps to a lifeline either by being a ConcreteUmlBaseLifeline itself or through GetLifeline(). A null end, or one with no lifeline, is ignored. A self-message just leads back to a lifeline already visited. A test should cover a chain A–B–C, where C is reached through B's activation bar. It should also cover a cycle, check that each lifeline appears exactly once with the starting lifeline included, and check that a lifeline with no messages returns only itself.